When a wait-dialog result runs with no window manager assigned to its `Manager` property, `Execute` fails with a null reference instead of showing the dialog. Errors from the task can't be reported either. The result should fall back to the application's registered window manager, so callers that build it without wiring a manager still get the wait dialog and the error notification.

Right now `Execute` calls `Manager.ShowFixedDialog(viewModel)` once the task has been started. It also calls `Manager.TryError(...)` inside the continuation when the task faults and `Notify` is set. If nobody set `Manager`, the `ShowFixedDialog` call throws a null reference, and by then the task may already have been started. The continuation would hit the same null if the task faulted. Any code that creates this result without injecting a manager is therefore broken.

I want to resolve the manager once, at the top of `Execute`. I'll take `Manager` if it is set, otherwise `IoC.Get<IWindowManager>()` cast to `WindowManager`. The dialog call and the error call in the continuation will both use that local. I don't want to assign it back to the property, because that would keep a resolved instance around and quietly change what the property reports to callers. Resolving once also means the continuation uses the same manager as the dialog.

The cast assumes the registered `IWindowManager` really is our `WindowManager`. That probably needs a look in the bootstrapper. A test should run `Execute` with `Manager` left null and a container-registered manager, and check that the dialog is shown through the container's manager. It should also check that a faulted task with `Notify` set reports its error through that same manager.